The property numbers for the four timer blocks and the eight cannon blocks are written as bare integers (64 through 75) in the block rendering code and again in the property window. Nothing says which number means which timer or which cannon angle and range. The right-hand cannon numbers also run out of order (71 is the 30° short cannon, 70 the 60° one), which makes it easy to mix them up. I want these numbers to have readable shared names, so that both places clearly refer to the same values and saved maps behave exactly as before.

In MapBlockScript, the code that sets up a block's property icon switches on propertyNo using raw literals. Cases 64 to 67 pick the block_property_time1 to time4 sprites. Cases 68 to 75 rotate cannonParts and pick a left or right sprite. 68 and 69 are the short left cannons at 60° and 30° rotation. 71 and 70 are the short right cannons at -60° and -30°. 72 and 73 are the long left ones, and 75 and 74 the long right ones. The property window assigns the same numbers to propaty from its angle-kind and timeKind selections. The two files agree only because someone typed matching literals in both, and the swapped order on the right side (71 before 70, 75 before 74) is exactly the sort of thing a later edit could break silently.

I want named constants in one shared place, and MapDataScript fits because it already owns map data. The names encode what each number means: PROPERTY_NO_TIME1 to TIME4 for the timers, and PROPERTY_NO_CANNON_ followed by side, angle and S or L for short or long. So L30S is 68, L60S is 69, R30S is 71, R60S is 70, L30L is 72, L60L is 73, R30L is 75 and R60L is 74. The naming follows the angle pairing the property window already uses, where angle kind 1 gives 68 or 72 and angle kind 3 gives 71 or 75. I considered an enum instead. But propertyNo and propaty are plain ints, and the values are probably stored in map files, so an enum would mean casts at every use for no real gain. Int constants keep every comparison and assignment the same.

These are C# case labels, so the names have to be compile-time constants (const int, not static readonly), or the switches won't compile. Each value must equal its old literal exactly, because saved maps store these numbers. A renumbered constant would silently change which icon and rotation an existing map gets. I'll take care that R30S stays 71 and R60S stays 70, and the same for the long pair, rather than "tidying" them into order. The default branch and the rotations and sprites in each case stay as they are. Only the labels change.

Besides MapBlockScript, the property window's inner switches that assign propaty should use the same names, so the writer and the reader of the value point at one definition. Its outer "case 64:" label stays a literal here. It is probably a selector rather than a stored property, and I'll need to look at what it represents before deciding whether it deserves its own name. Other places that may compare against 64 to 75, such as the map loader or gameplay logic for timers and cannons, still need a search and probably the same treatment.

A test should pin each constant to its numeric value, especially the out-of-order right-side cannon pairs. It should also check that, for each of the twelve property numbers, the block gets the same sprite path and Z rotation as before. For the property window, each angle-kind and timeKind combination should still produce the same propaty value.